The ArgumentReader helpers have single-letter names like g, a, e, i, u and v. This makes the function implementations that call them hard to read and review. Rename these helpers to descriptive names and update every caller, with no change in behaviour.

In this file, the function reads its principal argument and then each schedule value through ArgumentReader.g. That helper coerces a cell to a double using the context culture, and it reports failure through a ref CalcError. The loop multiplies principalDoub by one plus each converted value. Any error is copied into a.Error. The name g says nothing about this, and the same goes for a and e (the erf helpers), i (a logical-text check), and u and v (base parse and format). The fix is a pure rename. I prefer it to adding descriptive wrappers around the old names, because wrappers would leave two names for each helper.

Here the only call sites are the two ToNumber calls. The signatures, argument order and error handling stay as they are. Every other caller across the functions needs the same edit. Some comments still mention ArgumentReader.g and probably need a look. The existing tests should pass unchanged, and none need to pin new behaviour.